Callers of dataSourceTreeView need the TipNod of a row when they know only its code. Today they must first find the node themselves, and must handle the case where the tree does not show that row. They want a single lookup that returns -1 in that case, so that callers do not each repeat the lookup and null check.

There is already a function that reads TipNod from a node's DataSource through valoareLong, with -1 as the default. There is also getNod(codNod), which returns the node of a row code, or Nothing when the tree does not show that row. A caller holding only a code has to chain the two and check for Nothing in between. I will add an overload of GetTipNod that takes a Long code, calls getNod, and returns -1 when no node is found. Otherwise it reads the node's TipNod exactly as the node-based version does, so a missing node and a missing or null TipNod column give the same -1.

Because -1 also serves as the "absent" value, callers cannot tell "not shown" from "no type". They probably do not need to. I should check that no existing call passes a value that would make overload resolution pick a different GetTipNod. A test should cover a code the tree shows, a code it does not show, and a row with no TipNod value.